The PDF viewer control's managed interface covers only the control's methods. Its properties are missing: the toolbar and button switches, the tooltip texts, the current page, the page count, the file path, the password and the fit options. Code cannot read or set any of these from .NET, and the ActiveX wrapper has nothing to forward to. There is also no coclass type, so "new PDFViewer()" cannot create the control, and its events cannot be reached from that type. Expose the full property set with the control's dispatch ids, and make the control creatable with its events attached.

Today `_PDFViewer` is a `[ComImport]` interface that lists only methods, such as the one that takes one argument by reference, `GetCheckBoxValue`, and the rest. None of the control's properties are declared. A caller holding the interface cannot set `Path`, move to a `Page`, or read `PageTotal`, and there is no managed type tied to the control's class id. So no typed code can create the control, and no typed code can subscribe to its events.

The cause is that the interface describes only part of the control. I will declare each property on `_PDFViewer` with the same `DispId` on the property and on each accessor, and mark every accessor `InternalCall` with `MethodCodeType.Runtime`, as the methods already are. The ids run from 1745027072 for `TempPath` up to 1745027112 for `HideToolbar`. I list them in descending order, ahead of the existing methods. This is a `ComImport` interface, so declaration order sets the vtable slots, and I still need to check this order against the control's own layout before relying on early-bound calls. Late-bound calls go by dispatch id, so those ids have to be exact.

The types need care. `IsPDFloaded`, `LinkPage`, `hwnd` and `PageTotal` get only a getter, because the control does not accept writes to them. `Border` uses the `BorderStyle` enum. `ControlBackgroundColor` is a `uint`, which fits a colour value. The tooltip strings, `Password`, `Path` and `TempPath` are plain strings. The `Disable*` flags, `FitWidth`, `FitHeight`, `ShowTooltips` and `StoreLinks` are booleans.

For creation, I considered putting `CoClass` on `_PDFViewer` itself. A nearby timer interface does something similar, and there the comment warns that two declarations share a GUID and must stay in step. I would rather follow the usual pattern. A separate, empty `PDFViewer` interface is marked `[ComImport]` with GUID 1A246702-45AA-42E9-B27B-8840EA60A769 and `[CoClass(typeof(PDFViewerClass))]`. It inherits both `_PDFViewer` and `__PDFViewer_Event`. That lets "new PDFViewer()" compile to creating `PDFViewerClass`, and lets event subscription go through the event interface. It adds no members of its own, so nothing has to be kept in step beyond the inheritance.

Other code has to follow. `PDFViewerClass` needs matching `virtual extern` properties with the same dispatch ids, or it will no longer satisfy the interface. The event provider for `__PDFViewer_Event` has to forward each event accessor to its add and remove methods, so that subscribing through `PDFViewer` works. The `AxPDFViewer` wrapper in `AxGardeVel` has to expose `Page`, `PageTotal`, `NextPage` and the rest by calling through to the interface. Something probably also needs to register `__PDFViewer_Event` for event sourcing. I should confirm that its `ComEventInterface` attribute points at the provider.

A test can pin down the wrapper's behaviour when no control has been created. A fresh `AxPDFViewer` that was never sited should throw `AxHost.InvalidActiveXStateException` when reading `PageTotal`, setting `Page` to 2 and calling `NextPage()`. That shows that both property accessors and methods are routed through the wrapper's state check, and that they do not fail with a null reference. A live-control test that sets `Path` and reads `PageTotal` would confirm the dispatch ids, but it needs the control registered on the machine, so the state test is the one that runs everywhere.